In the Google Analytics helper, the method that builds the tracking request gathers its query-string pairs in a local list called simply `a`. That name says nothing about what the list holds, which makes the method harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

Right now the method fills `requestParams`, adding "utmt"="event" in one branch. It then loops over the keys and pushes each "key=value" string into an ArrayList named `a`. It joins those with "&" onto the `__utm.gif` address and fires a WWW request whose response is never read. The single-letter name forces a reader to trace the loop to learn that `a` holds query-string pairs. I'll rename it to `pairs` and update its three uses: the declaration, the Add inside the loop, and the ToArray call inside String.Join.

I could also switch the ArrayList to a typed List<string> and drop the cast to string[]. That would alter types and needs checking against the rest of the project, so I'll keep this to a pure rename. Nothing is escaped today, and the ordering follows the key enumeration. Both stay exactly as they are, because the loop and join logic are untouched. A test, if any, should confirm the generated URL string is identical before and after for the same parameters.